The rendering code in the diff viewer is hard to read because of terse, meaningless local names: `dtb` for the change-highlight brush, `index3`/`myCount3` for a sub-edit's position and length, and `t` and `d` for the typeface and the DPI scale in the whitespace-glyph setup. The same pattern recurs in sibling rendering files (`index2`, `avaDoc`, `lightColor`, `swap1`). Anyone touching the highlight or glyph drawing has to decode these before they can reason about the code. The locals should say what they hold. Rendering output must stay exactly the same.

In the background renderer's draw routine, the local that holds `ColorManager.ChangeCharacterBrush` is called `dtb`. For each non-Match sub-edit, two locals, `index3` and `myCount3`, pick the left or right index and length depending on `isLeft`. They are then passed as the start and end columns to `BackgroundGeometryBuilder.GetRectsFromVisualSegment`. Each resulting rect has its X, width and height floored and its Y rounded, is widened to at least 2, and is filled with `dtb`. In `UpdateWhitespaceCharacterStrings`, `t` is the `Typeface` built from the given font family, and `d` is the `PixelsPerDip` taken from the app window. Both are threaded through seven `FormattedText` constructions.

Nothing is functionally wrong. The problem is that the names carry no meaning. The numeric suffixes on `index3` and `myCount3` hint at copies of some earlier `index`/`myCount` that no longer exist in this scope. "myCount" also hides the fact that the value is a length that gets added to the start to form an end column. `dtb` gives no hint that it is the change-character brush. `t` and `d` are worse still, because `d` sits in the final argument slot of `FormattedText`, where a reader has to remember the overload to know it is a DPI scale.

I'll rename in place rather than restructure. The seven near-identical `FormattedText` calls invite a small helper that takes the glyph string. That would reduce repetition, but it changes the shape of the code rather than just its readability. I'd rather keep this a pure rename that can be reviewed by eye. The same goes for the `isLeft` ternaries: I could fold them into a helper on the sub-edit, but that would add API surface for no gain here. The new names are `changeBrush`, `subIndex`, `subLength`, `typeface` and `pixelsPerDip`. Each states what the value is. `subLength` also makes `subIndex + subLength` read naturally as an end position.

Edge cases are about collisions and shadowing. In the draw loop I need to make sure `subIndex` and `subLength` don't clash with anything already declared in the enclosing `foreach (var visLine ...)` body or the outer method. `changeBrush` must not collide with a field, and `typeface` must not shadow a member in the static method. The outer-scope names in the draw routine that I can actually see are `startLineNum`, `isLeft`, `visLine`, `sub`, `r` and `g`. I still need to check the rest of that method for a same-named local before settling on these names.

The sibling files carry the same habit, so I'll apply the same treatment there for consistency. In the other highlight renderer, `dtb` becomes `changeBrush` again. In the edit-map buffer fill, `index2` becomes `index`, and I must confirm no enclosing `index` is in scope there. `avaDoc` becomes `editor`, since it holds a text editor, not a document. In the thumbnail baker, `lightColor` becomes `leftColor`, because it is indexed by `left`. Also there, `swap`/`swap1` become `swapL`/`swapR` to match the L/R accumulation lists they exchange.

A rename like this has no behaviour to pin down beyond "unchanged", so the compiler is the main check. Existing rendering tests, or a quick visual comparison of a diff with intra-line changes and visible whitespace glyphs, should show identical output. That includes the minimum width of 2 on highlight rects and the left/right selection of sub-edit ranges.